In the Versionsvergleich screen (comparing two occupancy versions of a property), the report opened with the show-report button does not get its data. When the report window asks for its data set, nothing comes back. So people whose desk is behind a different door in the target version (for example door 1.04 in "Bestand" and 2.10 in "Planung") are never listed. The report should list each such person with personnel number, old door number, new door number and property name, so planners can see who moves between versions.

Today the click handler builds an FReports window with ReportsPath, m_BerichtName, the floor ids, the connection, the rkv ids and the current user, using ReportWindowStyle.Buttons. It then reads the selected source and target versions from cmbAusgangsversion and cmbZielversion. FReports does not query the comparison itself. It raises UpdateReportDataSetEvent and expects its owner to fill in the data. Versionsvergleich never subscribes to that event, so the request goes unanswered and the report stays empty.

The smallest fix is to subscribe to m_tRepForm.UpdateReportDataSetEvent right after the form is built, pointing it at the screen's UpdateReportDataSet routine. That routine probably already joins T_FM_BELEGPERS, T_FM_BELEGPERS_RAUM, QRR_RAUM and T_LIEGENSCHAFT for the two versions; I still need to check that it does and that it returns PNR, TSNR_Old, TSNR and LiegName. Handing a finished data set to the FReports constructor would mean changing a shared report class, while the event is the hook FReports already offers to its owners. I subscribe before the selected versions are read. The handler probably reads the combo values when the event fires, so that order should not matter, but I'll confirm it. Each click creates a new FReports, so handlers do not pile up on one instance.

Edge cases: no plan is open and the test machine has no report file. The window then shows "Keine Objekte in dem Plan vorhanden!!" and "Berichtsdatei wurde nicht gefunden!", and it must still exist afterwards so the data request can be made. A person whose door is the same in both versions should not show up, but this test only covers the changed-door case.

The test sets up one property ("Amtsgebäude") and two versions. Person 0000123 sits in a room with door 1.04 in version 1 and door 2.10 in version 2. It checks that the target combo lists "Bestand" and "Planung", selects the second one, and clicks cmdShowReport while answering both dialogs. It then finds the open FReports and calls OnUpdateReportDataSetEvent through reflection for "fm_beleg_belegversion_changesmodified". It asserts exactly one row: "0000123", "1.04", "2.10", "Amtsgebäude".